The airplane window test replaces the shared airplane library with three made-up entries and then leaves the working folder, output units, job name and section counters changed. Other tests share those globals, so they can pass or fail depending on which test runs first. The test also reuses whatever airplane window instance was already open. It should run against the real airplane library, using the A340-600 and its belly gear. It should start from a fresh window and put the shared settings back when it finishes, so the tests stay independent of each other.

Right now the test builds its own library. A helper, LibEntry, makes three ACLibType entries, "Test H", "Test H Belly" and "Test S", with gear codes H, HB and S. The test writes them into INITLIBS.AC and sets libNAC to 3. It also points WorkingDir at a temporary folder and sets UnitsOut, JobName, NSects and ISect. The finally block deletes the folder, but none of those globals are restored. Any test that runs later inherits a three-entry library, a deleted WorkingDir, the test job name and pounds units. Whether another test passes then depends on run order.

I want the test to use the real library instead. If libNAC is still 0, I call InitACLib. If another test already loaded the library, I leave it as it is, so loading happens at most once. That means the test cannot know list positions ahead of time. So I stop asserting the exact contents of lstLibrary. I assert only that "A340-600 Belly" is not offered on its own. Instead of SelectedIndex = 0, I select the airplane by setting SelectedItem to "A340-600". I also stop asserting the library index of the belly. I check AC(LibIndex(2)).libACName, which means the same thing and does not depend on where the entry sits. The rest of the checks stay: NAC is 2, the names are paired, GL and RepsAnnual match, jobNAC and jobACName are set, the grid has two rows and the job file exists. They just use the real names. This relies on the real library holding an A340-600 with wing gear "H" and a belly named "A340-600 Belly" with "HB". I should confirm that in the library data before depending on it.

The other option is to keep the fake library and save and restore INITLIBS.AC and libNAC. That keeps the stub but still leaves the test tied to whatever other tests did to the window. It also never checks that the real H/HB pairing in the library works. Using the real data tests the actual behaviour. The one cost is depending on particular library names, which I think is fine.

frmLoadFile.DefInstance is a shared instance. If an earlier test created it and left it, F.Show() reuses a window whose list and grid were filled from older state. Disposing DefInstance before taking it again gives a fresh window. This probably relies on DefInstance building a new form once the old one is disposed, as the usual pattern does. I need to check that Dispose on an instance nobody has created yet causes no trouble, since DefInstance will create one just so it can be disposed.

For restoring, I capture WorkingDir, UnitsOut, JobName, NSects and ISect in locals first. In the finally block, after deleting the folder, I put them back. UnitsOut looks like a structure, so keeping a copy and reassigning it undoes the changes to pounds, its format and its name. The test also writes Life, NAC, jobNAC, SectName and jobSectName(1). I leave those alone for now. The remove step already sets NAC back to 0, but I should check whether other tests read the rest.

The comment on the remove step also changes to say that removing the belly removes its wing gears. That is how the real A340-600 pairing works. The refusal in Job Samples and the cascade removal stay as they are and still end with NAC at 0.